The motor and gearbox selections in the state handlers still use the old names: "simple left angle gearbox", "servo motor", "integrated clutch" and so on. The selection model now uses the product's standard terms. The handlers need to follow that vocabulary so the code builds and the coupled single-axis servo rules keep working.

This handler matches a coupled single-axis installation with any motor except Alien and with SelectedGearbox.SimpleLeftAngleGearbox. The comment says Alien is left out so that AlienCoupledSingleAxisStateHandler owns that case. The handler then forces SelectedMotorSolution.ServoMotor and the same gearbox. Those enum members are being renamed across the handlers. The left-angle gearbox becomes StandardAdapter, the servo motor becomes Servo, the integrated-clutch gearbox becomes StandardDirect and NoGearbox becomes Without. So the references here have to move to the new names, or they stop compiling.

I am only renaming. The rule itself stays as it is: same installation check, same Alien exclusion, same forced motor and gearbox. The sibling ServoCoupledSingleAxisStateHandler now excludes StandardDirect. The line motor handlers exclude StandardAdapter and StandardDirect, along with Without, from the gearboxes they allow. My mapping matches both of those. Any other use of the old names probably needs the same change. A test should check that a coupled single-axis request with a non-Alien motor and StandardAdapter comes out as Servo with StandardAdapter, and that an Alien request is not matched.